Several random events need shared helpers that do not exist yet. One need is to tell whether a boss fight is under way, meaning a living boss is present. Another is to check whether a prefab will actually show up on clients when the server spawns it. A third is to spawn a character that has its AI switched off. That character should be able to receive items or equipment before its body appears, and it should either stand on the ground beneath a point or sit exactly at that point. Without these helpers, each event would have to repeat the same fiddly logic.

Right now this static helper class in RandomEvents only has small utilities such as ItemScale, which reads the BoostCharacterScale and ReduceCharacterScale counts from an inventory. Events that want to react to bosses, spawn networked objects, or place an inert character would have to work these things out on their own. I want them in one place. IsBossFight scans CharacterBody.readOnlyInstancesList for a body that is not null, isBoss, and whose healthComponent is alive. A dead boss whose body is still lingering should not keep the fight going. CanSpawnOnClients just checks for a NetworkIdentity, because NetworkServer.Spawn is only meaningful for prefabs that have one.

SpawnWithoutAI instantiates the master prefab. If the prefab has no CharacterMaster, it destroys the object and returns null, so we don't leak a stray object. Otherwise it disables every BaseAI on the master and sets bodyPrefab and teamIndex. The beforeSpawn callback runs before SpawnBody, and the order matters. Anything the callback gives, such as inventory items or equipment (probably something like the new TemporaryEquipment setup), then exists when the body initialises, instead of being patched in afterwards. Unless exactPosition is set, I raycast down from one unit above the point against the world layer, ignoring triggers, and place the body at the hit. If nothing is hit, the original position stays. I do this myself rather than going through a director spawn, because the director would bring its own placement rules and would enable the AI.

The file needs new usings for System, RoR2.CharacterAI, UnityEngine and UnityEngine.Networking, plus an alias for Object, because System.Object would otherwise make it ambiguous. Tests should pin a few things. IsBossFight should turn false once the boss dies. A prefab without a master should give null and leave no object behind. The AI should be off. Items given in beforeSpawn should be present on the body when it spawns. Without exactPosition the body should be grounded.